Across the DreamTower scripts, comments still carry personal working markers, such as a "①" step number on the kill-count update comments and "#####Done!!" tags on the popup and button handlers. They no longer mean anything to readers and make the code look unfinished. The comments should read as plain descriptions, with no change in behaviour.

In this file, the summon-completion logic adds to StageWave.WState.WaveAttackerDeathCount and TotalAttackerDeathCount in two cases. One is when SummonMonsterCount equals SummonPoints.Count, and the amount added is SummonPoints.Count. The other is when SummonMonsterCount equals SummonMonsterMaxCount, and the amount added is SummonMonsterMaxCount. In both cases it then refreshes the InGameMaxKillMonster dynamic text. Each of those four increments has the comment "① 스테이지 누적 처치 수 갱신". The "①" looks like a step number from an outline that is no longer around, so I strip only the marker and keep the Korean description. The arithmetic, the conditions and the text update stay exactly as they are.

This is part of a wider cleanup. In the lobby popup scripts, StartSetUp and EndSetUp and several OnClick_ handlers have the same kind of marker, "#####Done!!". Those get the same treatment: I remove the tag and keep the description, and where the tag filled a whole summary line, I drop that line. I'm not removing or rewording the comments themselves, because they still describe the code usefully. No test is needed beyond confirming that the scripts compile and that no statement was touched. It would also be worth a quick search for any leftover markers of either form.